The method that saves a job truck and its pick info in one transaction tracks each save result in local booleans named `flag` and `flag0`. Readers cannot tell which result is which. The names should say what each save outcome is, and behaviour should not change.

Inside the using block for `CJobTruckPickInfos`, the code opens the connection and begins a transaction. It then stores the result of `jobTrucks.UpdateCJobTruck` in `flag` and the result of `jobTruckPickInfos.UpdateCJobTruckPickInfo` in `flag0`. It commits and calls `cJobTruckData.AcceptChanges()` only when both are true. The names carry no meaning. `flag0` in particular reads like a typo or a leftover, and someone maintaining the commit condition has to trace back to the assignment to see which update it refers to.

I'm renaming them to `jobTruckSaved` and `pickInfoSaved` to match the two calls. Collapsing them into the `if` expression would also work. But `&&` would then skip the second update whenever the first fails, and that changes behaviour. I keep both declarations initialised to false, keep the order of the calls, and keep the same condition. Any later use of these variables in the method, such as in the else or catch branches, still needs a look so it gets renamed too. No test change is needed beyond confirming the method still compiles and commits only when both saves succeed.